In the GameSparks error handler, the local variable that holds the retry action has an awkward, unclear name. It does not match the GameManager field it is assigned to. It should be renamed to read clearly. This is part of a wider naming cleanup, and no behaviour should change.

OnError takes an optional LogEventResponse at index 0 of the EventInfo and an optional System.Action at index 1. It logs the error JSON, shows the "PopupDisconnectTryAgain" notification, and, if the action is non-null, stores it on GameManager.tryAgainCallback. The local holding that action is named tryAgainCbackVoid. The "Cback" abbreviation and "Void" suffix add nothing, and the local reads differently from the field it feeds. I'll call it tryAgainCallback, the same name as the field. Assigning `GameManager...tryAgainCallback = tryAgainCallback` stays unambiguous because the field is reached through the singleton, so nothing gets shadowed.

This is a purely local rename. The null checks, the info.Count guards, the logging and the notification all stay as they are, so callers are unaffected. Other files are getting similar typo and naming fixes at the same time, so this fits that pass. A test only needs to confirm unchanged behaviour. When an action is passed at index 1, it should end up on GameManager.tryAgainCallback. When the EventInfo has fewer than two entries, the existing callback should be left untouched.